Several names in the cabinet drop-down editor are misleading. The element accessor and the value-changing event still say "Calculator", and the parameter text box is called MyControl. They should be renamed to say what they are, so the code reads clearly and is easier to maintain.

This content element exposes its owning CabinetDropDownElement through a property called CalculatorElement. The drop-down raises an event named CalculatorValueChanging. The grid layout creates text boxes of a nested class called MyControl, which forwards every other KeyPress. None of these names describe what the code is. "Calculator" is unclear in a cabinet editor, and MyControl says nothing. I want DropDownElement for the accessor, CabinetValueChanging for the event and ParameterTextBox for the nested text box. I am renaming them rather than adding aliases so the misleading names do not stay around.

The event rename also touches the drop-down element's doc comment and its invocation. In the editor, the subscription in BeginEdit, the removal in EndEdit and the handler name all change together, so that each edit session still has exactly one handler. I still need to check any other callers of CalculatorElement and MyControl across the project. Behaviour does not change. Existing tests should still show that cancelling in a grid ValueChanging handler sets CancelValueChanging and leaves the value unchanged.